Buying a coin pack or claiming the rate reward can credit coins to a stale balance. It adds to the IAP manager's own copy of the money, so coins earned or spent elsewhere since that copy was taken get overwritten when the new total is saved. Rewards should add to the balance that is actually saved. Also, closing the IAP panel should leave game audio at full volume.

In IAPManager, both the product purchase handler and RateReward save `money += amount` under `GameType + "Money"`. `money` is a field cached on the manager, probably filled when the panel opens. If the stored balance changes by any other route, the next reward writes the old value plus the reward and silently loses that change. The fix is to read `PlayerPrefs.GetInt(GameType + "Money")` at the moment of crediting, add the amount, and assign the result back to `money` so `cashText` still shows the right figure. I could instead refresh the field at more places, but reading the stored value at the point of use has no ordering assumptions. HideIAPPanel also needs to set `AudioListener.volume` back to 1, alongside restoring controls, time scale and player movement.

For the tests, I'll stop seeding the balance through OpenIAPPanel and `iap.money`. Each test writes 500 to "StoryMoney" directly, so it proves the credit starts from the stored balance. The purchase test then pins down that one paid purchase of pack 2 adds exactly 3000. Coins, cash text and experience must all move by that amount across the unpaid call, the paid call and the unknown id 9. RateReward must add 2000 only once. The panel-hide test should also assert that the volume is 1.